App model changes made at runtime are lost unless something else happens to save them. Only the first load writes the model back out, and logging in does not persist the logged-in state. Any change to the model, and a completed login, should be saved right away so state survives a restart.

Right now the Model getter loads the model lazily and saves it once, right after assignment. Nothing saves it again when it changes later, and OnLoginFinished only sets IsLoggedIn and fires Ready. The getter's comment says saving reads AppModel.Instance (GameSettings.IsLoggedIn), so the login flag is probably part of what gets saved. That means the login state never reaches disk. I'll make AppController an IObserver and register it on the model right after that first save, so it does not react to its own initial write. In OnObservableChanged I'll save only when the observable is _model. I'll also add an explicit Model.Save() after IsLoggedIn is set, because that flag probably doesn't raise a model change.

I also need to move startup off the raw Init/Start overrides. The old Init called DontDestroyOnLoad itself, which I'm dropping. I'm assuming MonoSingleton's base Init or OnStart already handles persistence across scenes, and I still need to check that. The new OnStart calls base.OnStart and then applies AppInitializeState.

A test should check three things: changing the model triggers a save, login completion saves with IsLoggedIn true, and the observer does not fire during the initial load.